In the expression type-deduction method, the checks for whether the current expression is numeric or string use a roundabout `this as object is ...` form. It is noisy and harder to read. Simplify these checks to plain type tests, keeping behaviour exactly the same.

In DeduseVarsTypes, the two guards test the node's kind by writing `this as object is OptNExprBase` and `this as object is OptSExprBase`. Each is then combined with `!CB_N` or `!CB_S`, and when that holds a ConflictingExprTypesException is thrown. The `as object` cast adds nothing. `this` is a reference that is never null, and `is` already does a runtime type test, so casting to object first only makes the line noisier and suggests a subtlety that isn't there. Probably it was once written to get around a compile-time warning about an always-false or always-true test. If so, it still needs a check that removing the cast doesn't make the compiler reject the expression, for example if the class can never be one of those types.

I'll write `this is OptNExprBase` and `this is OptSExprBase` directly. I'm deliberately leaving the non-short-circuit `&` alone. Both operands are side-effect free booleans, so it behaves the same as `&&`, and changing it is out of scope. No other code needs to change. A test should confirm that a numeric node with CB_N false still throws and that a string node with CB_S false still throws.